When a user edits a signal's minimum, maximum or alarm limit through the inline text boxes on the monitor, or cancels such an edit with Escape, the chart is redrawn. The legend list, however, does not reliably show the current min, max and alarm limit values for each row. The legend should show those values, formatted the way each signal formats its own values, right after every such edit or cancel. It should not flicker or get redrawn when nothing has changed.

Today every edit path in the presenter ends the same way: hide the text box, call SetAllValuesOk, then invalidate ChartCtrl. An early-return error path skips both. I still need to check exactly what SetAllValuesOk does. Either way, it does not write min, max and alarm limit text into the legend cells, so the ListView can lag behind the model. UpdateLegendUnits already refreshes one aspect of the legend row by row, and I want a sibling method that does the same for the values.

The new method, UpdateLegendValues, returns early if there is no view or if _model.LegendUpdateSuspended is set. It then walks the ListViewLegend rows. Physical signals occupy the first rows and arithmetic signals follow, so the index into ArithmeticSignals is the row minus Signals.Count. The loop stops at Signals.Count plus ArithmeticSignals.Count, and any extra rows stay untouched. For physical signals I fill sub-items 5 and 6 with min and max, and 11 and 12 with the low and high alarm limits, all through GetValueAsString. Arithmetic rows only get min and max, and their alarm cells are left alone. I could rebuild the whole legend on each edit instead, but that would redraw the ListView every time and would probably disturb selection. So I write a cell only when its text actually differs.

In the presenter, every SetAllValuesOk call in the min, max and alarm-high handlers, on both the Enter and Escape paths, switches to the new method. It still runs before ChartCtrl.Invalidate, and I update the comment about the early return to match. Tests should check that a new max appears in column 6 as formatted by the signal, and that Escape still refreshes the legend. They should also check that a suspended legend stays unchanged, that arithmetic rows keep their alarm cells, and that rows past the signal count are ignored.